The front-end main menu should no longer wire up its own Play button; the PlayButton in the MainMenu buttons panel should stop loading the game scene by build index. Tests that clicked that button to reach the game now need another way in.

In FrontEndScreens the main menu builds its buttons through SceneKit.Button. The store and online buttons push scenes through ScreenManager. The Play button is different: it gets a GoToLevel component with levelToLoad set to 2, and its Button onClick is hooked to play.LoadLevel. I want that wiring gone. The store, online and extras set-up stays as it is. Whether anything else still builds or expects a PlayButton under /FrontEnd/MainMenu/Buttons needs a look.

Two tests currently click that path. In FrontEndTests, the test that checks the game scene loads by build index and keeps the startup objects should instead test GoToLevel on its own. It creates one on a fresh GameObject, sets levelToLoad to 2, calls LoadLevel and runs a frame. It should still assert build index 2, that /WaterdeepGame exists and that the FrontEnd menus are gone, and its name should be changed to match. In ScreenManagerTests, the leaving-a-game test can just use Load(2) before returning to the front end.